In the guide-node removal routine, the local variable holding the fetched GuideNode is called `gnod`, a cryptic abbreviation that makes the segment-cleanup logic harder to read. It should get a clear, descriptive name so the code is easier to follow and maintain, with no change in behaviour.

When the removal method finds `nodeName` in `GuideNodes`, it fetches the node with `GetGuideNode` into a local named `gnod`. Unless `retainSegments` is set, it then checks `PrecedingSegments.Count > 0` and `SucceedingSegments.Count > 0` and removes only the first entry of each by name, after which the node itself is removed. The abbreviation saves nothing and reads like a typo, and it stands out against the descriptive names used elsewhere in the method, such as `nodeName` and `retainSegments`.

I'll rename the local to `guideNode`, which matches the type and is unambiguous. The variable is method-local, so the rename is confined to its declaration and the four uses in the segment checks, and nothing outside the method is affected. I'm deliberately not touching the logic, such as removing only index 0 of each segment list, because this is purely a readability change. Existing behaviour stays identical, so no new test is needed beyond the build and the current removal tests passing unchanged.